The "print or export external teachers' list" privilege depends on the internal "view teachers list" privilege. It should depend on "view external teachers' list". Today, exporting the external list requires the wrong viewing right. This applies to both user and teacher privileges.

Right now both privilege tables, the user one and the teacher one, register print_or_export_external_teachers_list with Dependency set to view_teachers_list. Each carries a comment stating that this is intentional. That breaks the pattern every other print/export entry follows, where the export privilege depends on its own view privilege, as print_or_export_teachers_list does on view_teachers_list. The result is that granting external export hinges on the internal list right. It is not tied to view_external_teachers_list, which sits just above it. I'll point both Dependency values at view_external_teachers_list and keep DependencyLevel at 1. I'll also drop the comments that defend the old chain, since they would now be false.

The existing teacher test asserts the old view_teachers_list value, so it has to flip to view_external_teachers_list. The user test gets a matching assertion it lacks today. AssertChainsHold probably still passes, because the new dependency key exists in both tables. It's worth checking that nothing else, such as stored grants or UI code, assumes the old chain.